The cost-change-piece report no longer compiles. The database selects class is now reached as Zalmerex.clsDataBase rather than through the DataBaseControlers namespace. Its field initializer still uses the old path. It should build against the current location so the report keeps working.

The form keeps a private field, objSelects, typed as clsDataBase.Selects. Its initializer still spells out the full name Zalmerex.DataBaseControlers.clsDataBase.Selects. Across the project, references are being moved to Zalmerex.clsDataBase: using aliases, inline declarations, designer references such as Fennotro9BubbleBar and BoubleBarStyle, and frmMessage declarations in method bodies are all being pointed at the Zalmerex namespace. The old qualified name here probably no longer resolves, so this file fails to build.

The smallest fix is to rewrite the initializer so it names Zalmerex.clsDataBase.Selects. That keeps the explicit style this file already uses and avoids touching other lines. I leave the field's declared type alone, but I still need to check how the unqualified clsDataBase resolves in this file, whether through a using alias or the enclosing namespace, so that it lands on the same type. No behaviour changes; the same Selects object is built. The real check is that the project compiles and the report still loads its data.